Email sending currently loads application settings through a static helper on ApplicationSettings that takes the database context directly. Settings access should go through the project's repository layer instead, so data access is consistent and can be swapped or mocked in tests without changing the email behaviour.

Both Send overloads that take a ManagementServerDatabase context, the one for an EmailMessage and the one for a notification, get their settings by calling ApplicationSettings.Get(context). They then pass those settings to the Send overload that takes applicationSettings. That static call ties this business-logic code to a data-access method on what is probably a settings entity. I want these overloads to go through the repository layer instead, so I'll build a Repository.ApplicationSettingsRepository from the same context and call its Get(). I'm constructing it inline because these methods are static and the class has no injection point. Threading a repository through every caller would be a bigger change than this needs.

The downstream call to Send with the settings stays the same, as do the return types (DateTime and DateTime?). The repository's Get probably has to behave exactly like the old static Get, including when no settings row exists. I still need to check that. I also need to find other callers of ApplicationSettings.Get and move them too. A test should check that both overloads still send using the settings read from the context.